When the sheet-number search text is null, the sheet master lookup throws a null reference exception instead of returning every master of the requested sheet type. A missing search term should behave like an empty one: no sheet_no filter, just the trans_no match.

In both branches that build the condition list for t_pm_sheet_master, the code checks string.IsNullOrEmpty(query.Trim()) before adding the sheet_no.Contains filter. Calling Trim on a null query throws before IsNullOrEmpty can help. So a caller who omits the search term gets an exception rather than the plain trans_no == sheetType result. A blank or whitespace-only query already works, because it trims to empty and the filter is skipped.

I'll switch both checks to string.IsNullOrWhiteSpace(query). It handles null, empty and whitespace in one call without touching the string. I'll keep the query.Trim() inside the Contains lambda, since that lambda is only added once query is known to be non-blank. A guard like query?.Trim() would also work but reads worse. A test should cover null, "", "   " and a padded term such as " ABC ". The first three should produce only the trans_no filter. The padded term should match on the trimmed value.